The login tab selection uses bare numbers: 1 means the terminal tab and 0 means the user (quick login) tab. This happens where the choice is saved from the auto terminal login checkbox and again in both enterprise branches of the Connect callbacks, which turn the terminal tab back into the user tab. A reader cannot tell what 0 and 1 stand for without looking elsewhere, and a mismatch with the login page's own tab order would go unnoticed. The tab meanings should be named where they are used, with behaviour unchanged.

Today the settings save writes ConfigUtil.LoginTab as 1 when ConfigUtil.AutoTerminalLogin is true and 0 otherwise. AutoTerminalLogin comes from casting autoTerminalLoginCheckBox.IsChecked to bool. In two places in the Connect callbacks the enterprise branch sets Classification to "ent" in at least one of them. Both branches collapse terminal_register and reset LoginTab from 1 to 0. The comments have to explain the numbers, and the Chinese comments say the same thing: auto terminal login becomes quick login. The meaning of the tab indices probably belongs to the login page, which owns the tabs.

I want named values on LoginPage, TAB_TERMINAL and TAB_USER, and every assignment and comparison of LoginTab here should use them. A local enum or a constant in ConfigUtil is an alternative. However, LoginTab is stored as a plain int, and putting the names next to the tab control keeps the index and the page layout in one place. The values must stay 1 for terminal and 0 for user, or saved settings and the page's selection would shift. I still need to check how LoginPage reads LoginTab to select a tab, and switch it to the same names. I will also search for any other bare 0 or 1 used with LoginTab elsewhere. The comments get reworded to speak of the terminal tab and the user tab instead of numbers.

Behaviour stays identical. A test should check three things: with auto terminal login on, the saved tab equals the terminal constant. With it off, the saved tab equals the user constant. On an enterprise connect, a terminal selection ends up as the user tab, and a user selection is left alone.